In `continue_screen.Create`, the local names hide what the logic does. `use`, `def`, `another` and `cn` say nothing. The internet check is compared against a constant `true` for no reason. This makes the rule for showing the resurrect offer harder to read and to check. The names should state the intent, and the behaviour should stay exactly as it is. Nearby screen factories get the same kind of cleanup.

Right now `Create` starts `def` at false. If `Appodeal_Init.b_inited` is set, it assigns `def` the result of `canShow(REWARDED_VIDEO)`, and either way it traces `def`. It then computes `another` as `Stage.m_resurrects_num < 1 && Helper.CheckInternetConnection() == use`, where `use` is always true. If either value is false, it invokes the callback (when one is given) and returns. Otherwise it creates the screen through `CreateFromResourcesOnce` and, if that returns a non-null object and a callback is given, it sets the callback. Comparing a bool to `true` changes nothing, so I can drop `use` and the comparison. I'll rename `def` to `b_ad_ready` and `another` to `b_can_respawn`, which follows the `b_` prefix already used by `b_inited`.

I'll rename `cn` to `screen`. I'm not touching the `!!screen` null test. It works through Unity's object bool conversion and rewriting it isn't needed here. Short-circuit order stays the same, so the internet check still runs only when resurrects remain. The trace text stays the same too. The same renames (`go` becoming `screen` or `info`) and the removal of single-use temporaries apply to the shop screens and the other helpers. A test should confirm that the callback still fires at once when no ad is ready, when no internet is available, or when a resurrect has been used, and that it is attached to the screen otherwise.